The life-skill make screen only lets a player make a recipe one at a time. For the alchemy recipe, which takes 2 Small Potions and 10 make points to produce a Great Potion, that means one click per potion. Players want a batch action that makes the recipe as many times as both materials and make points allow, in one go. When the recipe can no longer be made, the refusal should say which resource ran out. That can be the missing material, or a message that make points are short. The test for making this recipe should cover the new behaviour.

Today the MakeRecipe test opens UILifeSkill, reads the Small Potion count, the Great Potion count and the current make points, and then loops. While at least 2 potions remain it clicks makeProduceBtn, waits for one more Great Potion, 2 fewer potions and 10 fewer points, and waits 0.6 seconds. After that it checks the energy label and clicks once more. It expects the "Small Potion 不足" search tip and an unchanged Great Potion count. The test assumes material always runs out before points do, because it never checks that points stay at 10 or above.

Once there is a batch button, that loop is the wrong model, so I keep one single make. It shows the single path still works and that the energy label reads points minus 10 in the green format. Then I compute how many more makes the batch should do. That is the smaller of the remaining potions divided by 2 and the remaining points divided by 10, using integer division. If that count is positive I click batchMakeProduceBtn and wait for the Great Potion count to reach greats plus 1 plus times. I settle 0.6 seconds after the single make and again after the batch, as the old loop did between clicks. I don't assert exact potion and point totals after the batch. The Great Potion count follows directly from times, and that is enough to pin down the batch count.

I also have to handle the case where times is zero. That happens when, after the first make, fewer than 2 potions or fewer than 10 points remain. Then no batch click happens and the test goes straight to the refusal. The precondition now asserts both at least 2 potions and at least 10 points, so the first single make is always valid.

Which refusal appears depends on what ran out. If fewer than 10 points are left while at least 2 potions remain, the client should say "精力不足". Otherwise the Small Potion tip applies. When both are short, the material tip wins; that is what I assume the client checks first, and I still need to confirm the order in the make handler. Either way nothing should be sent, so the Great Potion count must stay at greats plus 1 plus times after a one-second wait. The existing cleanup stays as it was: dismiss itemInfoTips and close the window.

On the client side I need a batchMakeProduceBtn under UILifeSkill/info. It should send the batch request, or repeat the make, whichever the server protocol supports; that still needs a look. The single-make path needs the points check with the "精力不足" tip, if it lacks one today. The test should pin down that the batch makes exactly min(potions/2, points/10) items and stops without overshooting, and that the right tip appears afterwards.